The data manager hard-codes its storage settings. Database encryption is always switched on in the init call. Starting values for a new save (gold, diamonds, target and selected stage, volumes, speed-up state, stat, artifact and scroll levels, equipped pet, cleared floors, skin) are literal numbers spread across the version setup steps. Changing a starting balance, or turning encryption off for a build, means editing that code and finding every place by hand. I want encryption and these first-run defaults to come from the project's shared settings, so they can be tuned in one place without touching the migration logic.

Right now the init routine calls DBUtil.Init with a literal true for the encrypt argument, next to the Secure callbacks. The version 1 setup creates the GameInfo table and seeds it with literals: 200 gold, 10 diamonds, target stage 1, 0.5f for both volumes, false for auto attack and game speed-up, 0 remaining speed-up time, and 0 for each of the four stat levels. The version 2 step adds SelectedStage at 1. Version 3 adds Soulstone at 0, two scrolls at 1, three artifact levels at 0, EquippedPetId at int.MinValue and ClearFloors as an empty string. Version 4 seeds InUseSkinId at 0. None of these values can be found or changed from a single place.

The project already has a shared Const class, so I'll move these choices there. The encrypt flag becomes Const.Setting.useDBSecurity. Each seeded literal becomes a named field under Const.DefaultDBValue. Values that mean the same thing share one field: StatLevel covers DamageLv, HpLv, GoldLv and DodgeLv; ArtifactLevel covers the three artifact levels; ScrollCount covers both scrolls. If one of these ever needs its own default, the field can be split then. Since this is the only file I'm editing, I still need to check that every one of these fields exists in Const with exactly the name I use.

Types need care, because InsertGameInfo is overloaded by value type. The volume fields must be float, not double. AutoAttackOn and GameSpeedUpOn must be bool. ClearFloors must be a string. EquippedPetId and the levels must be int. If a field's type is off, the compiler will either refuse it or quietly pick a different overload, and the stored type will change. The read paths for those keys would then return the wrong kind of value.

Some seeds stay as literals because they are fixed sentinels, not tuning values. TutorialComplete and InfiniteSpeedUp stay false. LastDiamondAdWatchTime stays DateTime.MinValue.ToBinary(). The 0 added to ownWealthSkinList in version 4 also stays, although it probably ought to match InUseSkinId. If the default skin id in Const ever changes, those two would disagree, and I should at least keep that in mind.

Two edge cases matter. First, these defaults only apply when a migration step runs, so existing saves keep whatever they were seeded with. Changing a constant later only affects fresh installs, or players who reach that version step for the first time. Second, the encrypt flag must match how the existing database file was written. If it flips between builds, a store created under one setting probably won't read correctly under the other. That should be documented next to the setting, and it probably shouldn't change for released builds.

For tests, I'd create a fresh database, run it through version 4, and check that every seeded key holds the matching Const value with the expected stored type, especially the floats, the string and the int.MinValue sentinel. I'd also run a database that starts at version 1 or 2 through the later steps, to confirm the upgrade path seeds the same values as a fresh install. Finally, I'd start up with the setting both on and off and confirm that a round trip through the store works either way.